When the last drawn number isn't in the latest history entry of a group's plan, the position-tracking kill plan builds its bet on a meaningless position index. Likewise, when a group runs out of funds, it returns a bet list anyway. In both cases the plan should produce no bet so nothing bogus is placed.

Right now historyNum comes from FindIndex on itemGroup.History.Last().GameNum, plus one. The comment already says a missing value gives -1, which makes historyNum 0. Nothing checks for that, so the code goes on to add 0 to historyNumList and works out positions from it. That index doesn't stand for any real slot. Further down, when the money check fails, the code logs that no amount is left, sets PlanInfo.S_OpenState to false, and then returns list. That list may already hold entries, so the caller could still see a bet from a group it just switched off.

I plan to return null in both places, meaning "no bet". Returning an empty list was the other option, but null makes the failure clear and matches the out-of-money path I'm also changing. For the guard I check historyNum < 1 rather than == 0, which also covers any odd value. I still need to confirm that every caller of this method handles null rather than iterating the result. A test should check that a lastNum absent from the latest GameNum gives null, and that an exhausted balance gives null with S_OpenState set to false.